Calling LogShutdown in the logger only clears the log file name, so the underlying file writer stays open and keeps a handle on the log file after shutdown. Shutdown should actually release the file, and trimming the log should not race with shutdown or with writes.

Right now LogShutdown just sets LogFile to null. The doc comment even says the open writer is kept, so the file handle lives on until the process ends. That blocks anything else from opening or moving the file, and a later LogStart would leave a stale writer around. I want LogShutdown to dispose Writer, null it, and clear the name, all inside lock (Mutex). Doing it under the lock matters because the write path probably already guards Writer with Mutex. Disposing outside the lock could pull the writer out from under a write in progress. I'll update the summary comment so it says the writer gets closed.

TrimLogFile also closes and reopens the writer so it can get exclusive access to the file. If it runs at the same time as shutdown, or as a write, the two can interleave, so I'll wrap its try block in the same Mutex. C# locks are reentrant, so this still works if TrimLogFile is called from a path that already holds Mutex. A test should cover a few things. After LogShutdown, the log file should be openable exclusively. Calling LogShutdown twice should not throw. Calling TrimLogFile after shutdown should not fail when Writer is null, which I still need to verify inside TrimLogFile's body.